The storage setting name "DataConnectionString" is typed as a bare string in each place that opens the storage account: the photo store, the queue store, the table set-up code and the table data source. A typo in any one copy would only show up at runtime, and renaming the setting means hunting down every copy. The name should be defined in one place and shared, without changing which setting is read. While I'm in the photo store, its small accessors could be tidied, and the blob-naming comment is wrong and should be corrected.

Today `PhotoStorage`, `QueueStorage`'s parameterless constructor, `CreateTables` and the table data source each call `CloudStorageAccount.FromConfigurationSetting("DataConnectionString")` with their own string literal. Nothing ties them together, so they could drift apart. I want one shared constant, `ConfigurationConstants.DataConnectionStringKey`, that all of them reference. I'm not adding a shared factory that returns the account. Each class builds different clients from it, and a plain key keeps the edit small and easy to check. The constant's value has to stay "DataConnectionString", or the role configuration stops resolving. The comment in the data source that names the setting stays accurate only while that holds. I still need to check which namespace the constant lives in, and search for any other literal copies elsewhere in the solution.

In `PhotoStorage`, `GetPhotoBlob`, `GetPhotoThumbnailBlob` and `GetPhotoThumbnail` each assign to a local `retval` and return it on the next line. Returning the `GetBlobReference` result directly behaves the same. I'm leaving their differing parameter names alone.

The comment on `CreateBlobName` claims "{0:10}" prints the ticks as a literal "10". That is wrong. In a custom numeric format the "1" is a literal and the "0" is a digit placeholder, so the output is "1" followed by the tick count. I'm only correcting the comment, not the format. A test should assert that the shared key equals "DataConnectionString". It should also check that a name from `CreateBlobName` starts with "1", then the ticks, an underscore and a GUID.